Clearing or importing formulas loses track of unsaved edits. If I rename a group, then clear or import and save, the old group stays in the saved file and reappears on the next start next to the new or imported content. Clear and import should remove exactly what is stored in the file, whether or not it was edited, and still drop unsaved new rows, so that saving afterwards leaves only the intended formulas.

Both cmdClear and the import path call m_dsFormula.AcceptChanges() before looping over the Rows of "FML_GroupingTable(GT)" and "FML_FormulaTable(FT)" and deleting each one. The commit is there only so that Delete marks rows Deleted instead of removing Added rows from the collection mid-enumeration. Its side effect is the bug. A Modified row's current values become its original values, so when Save later processes the deletion it probably targets the edited name, such as "Old2", rather than "Old", which is what the file holds. The real stored row is never removed.

I'd rather keep row states intact and solve the enumeration problem some other way. Calling Select() with no arguments gives an array snapshot of the current rows, so Delete can drop Added rows from Rows without breaking the loop. Rows that are already Deleted are not in the snapshot, so they are not deleted twice. Modified rows become Deleted while keeping their original version, so the save deletes what is actually in the file. Added rows simply vanish, which is correct because they were never saved. The comments need rewording to match, and the import one can just point to cmdClear.

Tests should rename a saved group and then clear, and separately save, rename, import, close with save, and restart. The outline after restart must equal the imported one, with no leftover old group.